Reading the option code or system properties from the running application currently means casting `App.Current` to `App` at every call site, across many views and models. These casts are noisy and repetitive. Callers should get the application's own type directly, with unchanged behaviour.

Today every check such as `OptionCode == ClientConstant.OPT_CODE.teldalix` or `_systemProperty.ShitenSelectMode == KSystemValues.SYSTEM_MST_SHITEN` first has to write `((App)App.Current)`. The base `Current` is typed as the framework application, so without the cast neither `OptionCode` nor `_systemProperty` is reachable. I want `App.Current` itself to yield an `App`, so each site can drop the cast. That is better than adding a helper local in each file, which would still repeat the cast everywhere. I need to confirm that the `App` class exposes a typed `Current` before touching the callers.

The edit is purely mechanical. In the PRO check, the extra `(ClientConstant.OPT_CODE)` cast stays and is harmless. All the files that use the old pattern need the same edit, including the option-6 workflow branch and the branch-selection check here. The build compiling is the main check. A test should confirm that the option-code branches still take the same paths.